The bank return file processing debits accounts by passing the order-status flag before the order id, but the account's Debit only accepts the order id first and the flag last. Those calls do not currently match any Debit overload. The return file needs to debit with the same effect as the existing call, without rewriting every caller's argument order.

Today the class offers a Debit that takes the transaction, amount, user, PM_CODE, PD_CODE, RPPD_DATA, pRPAD_ROMTRANID, then pRPAD_ODID, then pUpdateOrderStatus. It forwards to the fullest overload, adding DateTime.Now. The bank return code puts the bool before the order id, so it matches no overload. I could reorder the arguments at each call site. But the return file probably calls this in several places, and a thin overload keeps that code as it is. So I am adding a Debit whose last two parameters are bool pUpdateOrderStatus and decimal? pRPAD_ODID. It only hands the values on, in the existing order, to the current overload, so behaviour is identical.

Overload resolution needs a check. The two signatures differ by a bool and a decimal? in swapped positions. A null literal in the last position cannot bind to bool, and a null in the second-to-last position cannot bind to bool either. So calls written in either order should resolve to exactly one candidate, not be ambiguous. A test should confirm that calling with the flag-first order records the same order id, transaction id and status update as the existing order, including when the order id is null.